The start-flow tests stop short in two places. The maintenance test checks that the "server is under maintenance" dialog opens with the right text, but never checks that a touch anywhere closes it again. Nothing covers the options window at Home either. Dragging the sound-effect slider should set the SE category volume to that fraction of its 0.8 maximum. Sending the app to the background and bringing it back should make the client ping the server at once. These are player-facing behaviours, and a regression in any of them should fail a test.

Today the maintenance test waits until a CmnWindow01 exists and isOpen is true, then compares its UILabel text, and there it ends. A dialog that can never be dismissed would still pass. I'll extend it: tap "touch" in the run, then wait with RunUntil until FindObjectOfType<CmnWindow01>() returns null. Waiting for the object to be gone is a stronger check than watching isOpen turn false, because it also catches a window that closes but is never destroyed.

For the new test I start from the saved user (GameServer.SAVED_USER_UUID) and follow the path the nearby test uses: the title touch prompt, the DownloadSound dialog, the touch prompt again, then Home. I gate on the crystal label reading "50" so I know Home has fully loaded. Next I open the options through m_items[0] onClickOption and wait until seVolumeSlider is shown. I drag it to 0.25 with the "slide" command and expect CriAtom.GetCategoryVolume("SE") to be 0.2, compared to three decimals, because 0.8 at full times a quarter is 0.2. I read the volume right after the slide, which assumes the slider's change handler runs synchronously. If it doesn't, I'll wrap that check in RunUntil.

For resume, I close the window and let the loop run 30 frames with a condition that never becomes true, so pending pings settle first. Then I count "Ping" entries in server.Answered, tap "pause" and "resume", and require the count to grow within 30 frames. A periodic ping could in theory land in that window and hide a broken resume hook. The short bound keeps that unlikely, but it probably still needs a look at the ping interval. All of this relies on the harness supporting the "touch", "slide", "pause" and "resume" commands, so I need to confirm StartRun understands them.